Throughout the data classes, the Clone and file-loading methods first construct a throwaway object or Hashtable and then immediately overwrite the variable with the real result. Some local names are also misleading, like tagt for an ExtFontData in the web-font usage counters. The result is code that reads as if that first construction mattered, allocates for nothing, and trips up people checking whether a clone is deep or shallow. I'd like this cleaned up so each method says plainly what it does. Behaviour, file formats and clone semantics must stay exactly as they are.

Every Clone in this file has the same shape: `new ParagraphContainer()`, `new TextImage()` or `new H2()` is assigned to `pak`, and the next statement replaces `pak` with the result of MemberwiseClone. The loaders do the same with Hashtables. ParagraphContainer's reader, TextImage's reader, H2.Fill(string), ExtFont Load, ProgramSetup's reader and WindowSettings.Read all create an empty Hashtable, then overwrite it with Utils.ReadFile. ExtFont Save does it with Utils.ObjectToHashtable, and Load does it again for each ExtFontData. The first object is never read. The code works, but it wastes an allocation and, worse, suggests the fresh instance matters. A reader could think it seeds defaults before the clone, and MemberwiseClone doesn't work that way.

My fix is to declare each local directly from the call that produces it. Null-initialising and then assigning would leave the same two-step shape, so I'm not doing that. For TextImage and H2, the follow-up Clone calls on Background, Border, Shadow and the other nested objects stay exactly as they are, because they are what makes those copies independent. ParagraphContainer stays a plain MemberwiseClone. Its comment says its fields are strings and bools, so the shallow copy is already independent. I'll tighten that comment and drop the part about the discarded instance, since that instance won't exist.

WindowSettings.Read needs more care. The Hashtable is declared outside the `File.Exists` check, but it's assigned and used only inside it. Moving the declaration into the block is fine as long as nothing after the block touches `h`. I'll check the rest of the method before I move it. In the ExtFont counters (InUse, Increment, Decrement) I'll rename `tagt` to `font`. The clamp at zero and the Save after every change stay as they are. Load keeps keying by `fd.Name`, and still throws on duplicate names, as its comment says. That's outside this cleanup.

Is there any edge case where the eager construction changed behaviour? A constructor side effect would be the only way. For ParagraphContainer, TextImage, H2 and ExtFontData I should confirm the parameterless constructors do nothing beyond field setup. If they touch a static, a file or a counter, dropping the call would change behaviour. Hashtable's constructor has no side effects. If Utils.ReadFile returned null, the old code would also have replaced the empty table with null, so that path doesn't change either.

The same pattern shows up across the other data classes, such as TcsData, ColumnData, ProjectSettings, HtmlData, ColumnItem and FooterData. It should be removed there at the same time so the codebase reads consistently. While I'm there, the `(object)` casts in the IsEqual methods that call PHP_Serializer.Serialize can go, assuming Serialize takes an object parameter and has no overload that a typed argument would now pick instead. FooterData's `ht1` locals, which hold FontData rather than a Hashtable, can become `font`.

This is a pure refactor, so tests should pin down behaviour that already exists. Cloning a TextImage or H2 and changing a nested member on the copy must leave the original unchanged. A ParagraphContainer clone must compare field-by-field equal to its source. Round-tripping through the file readers must give the same field values as before. ExtFont InUse counts should still clamp at zero after extra Decrement calls, and Save then Load should restore the same counts.